Several names in the chat client are misspelled or misleading, which makes the code harder to read and search. The send-file control has a public field called CurrentHtmlHtmlDocument. The update code has updateSofware, downloaFile and CreatDir, plus locals named flag, test and resul. In the chat form, the handlers for opening a file and accepting a file both call their element imgcancel, and the contact-list drawing code uses an array named tt. These should get clear, correctly spelled names. Behaviour must stay exactly as it is; this is a readability cleanup only.

In the chat form, the owner-draw code for the contact list builds a two-element array from a user's FULLNAME and STATUS and calls it tt. It then appends " - Bận" or " - Ra ngoài" to the first element depending on VISIBLE, and draws both strings. The name says nothing about what the array holds. I'll call it textsplit, since it holds the name line and the status line that are drawn separately. Further down, OpenFile_Click and OKImage_Click each cast the sender to HtmlElement and call it imgcancel. That looks copied from the cancel handler. One handler opens the path stored in the element's "alt" attribute, and the other accepts the receive, so I'll name them imgopen and imgok to match what they do.

The public field CurrentHtmlHtmlDocument on ctlSendFile repeats a word, and it's the one rename here that crosses files. The chat form assigns it right after wiring up the cancel element. The control reads it in buttonCancel_Click and again in the handler that hides the control, both times to set the cancel element's style to "display:none". Because the field is public, every reference has to move together or the build breaks. I'll rename the declaration and all three uses to CurrentHtmlDocument, then search the whole project for any other reference to the old name, including designer code.

The same cleanup covers the update path. In frmDownloadFileUpdate, CreatDir becomes CreateDir and downloaFile becomes downloadFile, with their call sites in the constructor and the timer tick. In the main form, updateSofware becomes updateSoftware at the startup call and the menu handler. I'd rather do these along with the chat-form names than leave some misspellings behind, since a partial rename makes searching worse. I'm not adding wrappers that keep the old names alive, because all of these are private or used only within the project.

Inside updateSoftware the local names carry real meaning. The boolean parameter marks a manual check from the menu, where the user should hear "no new version" too; the startup call passes false for a silent check. I'll name it manual and update the doc comment to match. The result of CheckUpdate becomes hasUpdate, and the dialog result becomes result. The conditions themselves stay the same: the no-update box appears only when manual is true and hasUpdate is false, and the Yes/No prompt appears whenever hasUpdate is true.

Edge cases are about not changing behaviour by accident. The contact-list code has two nearly identical branches, for online and offline users. Each uses the array in several places, so I need to rename every use in both, or the compiler will catch a leftover. I'm deliberately not touching logic in this pass. That includes the Length == 2 check, which looks always true because the array is built with two elements; it's worth a separate look rather than being mixed into a rename.

For verification, the main check is that the project builds with no references to the old identifiers left. After that, a quick manual run should cover the same paths as before. Sending a file and cancelling it should still hide the cancel element. The open and accept links in the message log should still open the file and trigger the accept. A manual update check with no new version should show the "Không có phiên bản mới" message, while the startup check stays silent.